Copying a matched designer floor into the Q-Designer project during the as-built wizard goes through a generic "add new object" resolve and then looks up the new floor by a FloorPlan cache entry. This no longer matches how the resolvers record floor mappings. The new target floor then cannot be found reliably, and its preview image cannot be copied over. The copy step should create the source floor in the target project, find that new floor, and carry its preview across as before.

Right now the code picks the Q-Designer data provider and the matched designer floor's data provider by project file path, ignoring case. It asks AsBuiltObjectResolverProvider for an AddNewObject resolver and resolves the matched floor's ID. It then searches the target's GetFloors() for the floor whose Id equals the cache's target ID for ObjectType.FloorPlan. The resolvers now read and write floor mappings under ObjectType.GraphicalSheet. Floor creation also goes through a dedicated floor resolver. That means the FloorPlan key probably no longer matches what gets written, and First() would throw when no floor matches.

The fix is to request AsBuiltResolveType.Floor and resolve with the nonzero source floor ID. A nonzero ID means "create this floor in the target". ID 0 means pairing only, which is how the match-loading code elsewhere now calls the same resolver. The lookup should read the cache under ObjectType.GraphicalSheet. I am not keeping the AddNewObject route plus a separate cache key, because then one mapping would live under two keys. The comment also needs updating to explain the nonzero ID and why GraphicalSheet is the key.

A test should resolve a matched floor from a designer provider into a Q-Designer provider. It should check three things: a new floor exists in the target, the GraphicalSheet cache maps the source ID to that floor's Id, and the source preview image is copied onto it. The case where qDataProvider or ldDataProvider comes back null stays as it is. It probably deserves a look, but it is not part of this task.